When a request comes back unauthorized, the app sometimes navigates to the sign-in screen more than once after initialization has run repeatedly. Repeated initialization should leave exactly one unauthorized-response handler registered, so the user is sent to sign-in a single time.

In InitializeAsync I already try to unsubscribe before subscribing to MessagingConstants.RequestUnauthorized, as the comment says, to avoid stacking handlers. But the unsubscribe uses the single-type-argument form, Unsubscribe<GenericRepository>, while the subscription is registered with two type arguments, GenericRepository and HttpResponseMessage. MessagingCenter probably keys subscriptions by message name plus sender and argument types. If so, the one-argument unsubscribe matches nothing and silently does nothing. Every InitializeAsync call would then add another handler, and each one clears the user and navigates.

The fix is to make the unsubscribe signature match the subscribe exactly, using Unsubscribe<GenericRepository, HttpResponseMessage>. That keeps the existing unsubscribe-then-subscribe pattern instead of adding a guard flag. The publisher side in GenericRepository probably already sends with the HttpResponseMessage argument, but I still need to check that. A test should call InitializeAsync twice, publish one unauthorized message, and check that navigation to sign-in happens only once.